The screen scripts carry small bits of noise that make them harder to read. There are redundant casts on values that already have the right type, leftover empty branches, locals that exist only to hold a constant, and cryptic names like _tc2 or purls. Tidy these so the code reads clearly, with no change to what players see or what gets sent anywhere.

In LikeItScreen, the loop that builds one row per QuestionInfo clones blankItem.gameObject and then casts the result with "as GameObject". The generic Instantiate already returns a GameObject when handed one, so the cast only adds noise. The same pattern appears in RatingScreen and gets the same fix. Further down, the bounce tween on buttonNext is held in a local named _tc2, which says nothing about what it holds. I will rename it to scaleAnimation. It is used only to set its method to BounceIn, so the rename stays local.

This is a readability pass, so behaviour must not move. The tween still starts at 1.2 scale and returns to Vector3.one over 0.8 seconds. The interactable condition stays as it is. The parallel cleanups elsewhere are: dropping the cast on Game.instance.questions, inlining the "Android" string, removing an empty else, and renaming the cache URL locals in CategoriesItem. For that last one I should check that all the renamed locals stay consistent, since the stale-cache comparison depends on them. Nothing new needs testing beyond the existing screens building and animating as before.